Continuing a saved game loses too much. Growing fields, their growth and bonus stats, the running contest and its votes, a rank-up challenge in progress, another staff member's equipment development, town items with their timers, held corners and waiting job applicants are not all restored. The new-game choices on the title over an existing save also misbehave. "いいえ" should return to the title. "データを消してはじめから" should really remove the save. Carrying staff abilities into a new game should not overwrite the name, looks, hat and job the player just chose. Players lose progress or choices they made.

Right now the save writes money, the buildings and their wait timers and crop ids, and then each resident. A resident's record is its id, character index, name, flag, home index and body. The simulation keeps much more state than that. Each hatake has a growth state, a health value (kenkou_) and bonus params on top of its base params. The map holds uniqueItem_ with uniqueItemFrame_, and cornerList_. AppData holds contest_, rankup_ and the employHuman_ applicants, and a resident can be partway through soubi development. None of the field, town-item, corner or applicant state is written, so つづきから starts from a thinner world than the one the player saved.

I will write each field after the buildings. Its first building is stored as a building index, and then its state, kenkou_ and, for each of the 9 params, the difference between the bonus and base value. Storing the difference rather than the total keeps the base coming from the hatake data on load. Unique items and corners are written as data ids, with -1 for empty slots, so on load they resolve to the same data objects rather than copies. I will move the resident record into a shared WriteHuman. Applicants then use the same format, and the development and rank-up fields only need adding in one place. The contest and rank-up state also need writing and reading back, and the loader must mirror every one of these sections in order.

The title flow has two faults. TitleForm treats child results 1 and 2 the same and starts a new game either way, but 2 is the delete-and-start option. That choice needs a DeleteSaveData beside ExistSaveData, called before StartNewGame. In the sub-form's close branch, dialog_, selectMenu_ and the frames are reset, but result_ is not. Probably a stale result from an earlier choice survives a "いいえ" and the title acts on it. Resetting result_ to -1 there should make "no" return cleanly to TitleForm.

ApplyCarryOverResidents currently overwrites the first resident's characterIndex_ and name_ with the carried record before reading the body, and that undoes what the player picked at screen 85. The first record should carry only abilities. I will read the name into a local and keep the first resident's accessory_ and job_ across ReadHumanBody. Later records still become fresh applicants with their own chara and name.

Edge cases: a field spans several buildings, so its first building is the anchor and the load must find the hatake through that building. Unique item slots and corner slots can be null. Applicants have no home, so WriteHuman's home index has to handle that, probably as -1. Older saves without these sections will not read, so this format change should be noted.

Tests should seed all of this state through a setup hook: a field at 6,5 with state 5 and bonus 7, contest data 1 at 6,5, a rank-up on the first resident, a second resident at 7,3 developing item 0 from materials {0,1}, item 8 with frame 900, corner 1 in slot 2, and applicant Jiro. After save and continue, the tests should assert each value and that each data reference is the same object. The title test should check that "いいえ" then soft 3 lands on TitleForm, and that the delete option leaves no save behind. The carry-over test should take the staff row and the money row, name the new resident Taro, and check that Taro's params match the carried resident's. A last test should confirm that a clear's high score persists after the player declines to update existing carry-over data.